The scale-export code for this model is hard to follow because its locals have placeholder names like num, num2, num3, text, text2, text3, str, str2, key and array. The same names are reused for unrelated things in different methods. In Balance_Exp, for example, "num" is the per-file row id and "num3" is the file count. Anyone fixing the per-supplier file split or the item record layout has to trace each variable first. I want every local to have a name that says what it holds, with exactly the same behaviour and the same exported files and messages.

Four spots in this driver use placeholder locals. The default IP file loader reads up to 200 numbered sections, and for each one it reads "IP" and "configs" into text and text2. The status reporter splits the scale status on '\n' into array. For each line it finds the colon in num2 and splits the line there into text and text2, which become a "[scale]status" message. Balance_Exp keeps a running row id in num, which is passed to ItemtoStr as the id column. It also keeps the file count in num3. The previous and current supplier numbers sit in text and text2, the output file name in text3, and the PLU file's base name and extension in str and str2. ItemtoStr holds the chosen price in key, the Flag_data value in str and the printed name in str2.

None of this is wrong; it is only opaque. The worst case is Balance_Exp, where text and text2 mean "last supplier seen" and "this row's supplier". Their roles are the reverse of what the numbering suggests, and num is reset to 0 at each supplier boundary while num3 only grows. I will call them supNo, rowSupNo, fileName, baseName, extension, rowId and fileCount. In ItemtoStr, key becomes unitPrice, str becomes flagData and str2 becomes itemName. In the other two methods I will use sectionCount, ip, isChoose, statusLines, colonIndex, scale and status. The sibling drivers get the same treatment in the same pass, for example ipCount, backupIniFile, template, other1..other3 and filledSlots, so the vocabulary stays consistent across drivers.

I am deliberately making this a rename only. The code invites other cleanups: the duplicated row loops in the two non-split branches of Balance_Exp, the string.Concat over a string array, and the negated equality test on ip. Each of those could subtly change output, and the point here is to make later behavioural fixes reviewable against a clean baseline. Record termination in ItemtoStr is also out of scope. It ends each record with "\n" and some callers use AppendLine, and that belongs in its own change.

Scoping needs care because these are method-local names reused across methods. rowId is declared once at the top of Balance_Exp and shared by all three branches, so every increment and every ItemtoStr call in every branch must switch together. The text and text2 in the IP loader, the status loop and Balance_Exp are independent locals. Each must be renamed to its own meaning rather than by blind find-and-replace. The loop bound of 200, the "configs" key with default "0", the Trim character set, and the fileCount starting value of 1 all stay exactly as they are.

The edge cases worth keeping in mind are those where the split logic is delicate. Take the first row of the supplier loop: supNo starts empty, so a differing rowSupNo does not flush a file while rowId is still 0. The last supplier is written after the loop. Nothing inside these methods should read differently once renamed. The comments that mention these values, such as "plu" + supplier + ".csv", should still match the new names.

A characterization test should pin this down. For a fixed DataTable with several suppliers and mixed auto_flag values, Balance_Exp should write the same files with byte-identical contents. The success message should show the same file count, base name and extension. ItemtoStr should produce identical records for spec_price on and off, Export18 on and off, and FullName on and off. The IP loader should yield the same IPModle list. Status parsing should keep skipping lines without a colon and produce the same messages.